Three test classes each carry their own copy of a small helper that pulls the water depths out of the `state` output, differing only in the room name ("palier" or "cale"). The duplication should go: one shared way to read any room's water depths, used by all of them.

Today DangersTests, WaterAndFrostTests and InteractionTests each define a private static Water(output) with the same regex, "water <room>: (\S+) m", and the same invariant-culture float parsing. Only the hard-coded room differs: palier in one class, cale in the other two. Every new floor test that looks at water would copy this helper again. All three classes already derive from GameRun. So I'll put a single protected static Water(output, room) there and build the pattern from the room argument. That means GameRun needs System.Globalization, System.Linq and System.Text.RegularExpressions.

A generic "all water lines" parser is the other option, but it would mix rooms together. Tests index by position (water[0], water[1], …), so the helper has to filter to one room. The room names are plain words, so I don't escape them with Regex.Escape. Each call site now passes "palier" or "cale", and the three classes drop their copies and any usings that only those copies needed. InteractionTests still uses Regex for Positions, so its imports probably stay. I also fix its comment so it no longer mentions water. The existing water assertions cover the change.